When help mode is active, each line-check coroutine waits briefly and hands the line to pause_line01rtl. It then still falls through to its own final checks. Because linecheck is still 2000, the follow-up symbol check fires even though nothing was scored. The help path should end after the handoff, so the final checks run only for a line that was actually scored.

In the help branch, the method waits 0.1 s and starts pause_line01rtl without waiting for it. It then carries on to the checks after the if/else. No scoring block ran, so linecheck still holds 2000, and checksymb0l13rtl gets called on a line that was never evaluated. The old comments even describe this. pause_line01rtl is what scores the line once help closes, so running the follow-up check here is premature and duplicates work. I could wrap the final checks in a helpaktiv test. Ending the coroutine with a yield break right after starting pause_line01rtl is simpler, and it needs no second read of a flag that could change during the wait.

The same pattern appears in the sibling line controllers (checksymb0l4rtl, 17, 18, 19, 21, 23, 24, 25…), so each one gets the same early exit and corrected comments. The remaining files probably need a look too. A test should pin this down: with help active, neither the checksymb0l follow-up nor winpres runs from this method.